FileAndTreeTests points the program's folder at the test folder and prepares the log's line queue on its own, by reaching into private fields. Other test classes sharing the same base need the same environment. It should be set up once, in one place, for all of them.

Today the class has a shared constructor that uses reflection with NonPublic and Static binding flags. It sets quadaRa.Functions.File's mDir to the test's base directory, with trailing "/" trimmed, and its m_ResourcesDir to that folder plus "\resources". It also creates a new Collection for LogFile's Records when that field is still Nothing. This only runs for this one class. Any other class that inherits ProgramSetup and touches files or logs would start with the program's real folders and no queue, unless it copies the block. Copying it into each class is what the code invites, but it spreads fragile reflection on private names.

So I drop the constructor here and rely on the shared setup, probably in ProgramSetup. I still need to check that ProgramSetup does the same work, and that it runs before any test in this class touches the file or log code. The trim strips only "/", not "\". The Records guard keeps an existing queue instead of replacing it. Tests should show that data files resolve under the test folder's resources and that logged lines land in the queue.